On the Statistik screen, three things do nothing. The total fields on the Anwahl tab do not move when the columns are resized. Switching tabs does not start or stop that repositioning. Picking a payment type (cash, cashless 1 or 2, token, mixed payment or all sales) does not refill the list. The handlers exist but never run. These controls must react again, as the related assignment screens should too.

The methods Timer1_Tick, TabControl2_Click and optAlleVerkäufe_CheckedChanged are written as ordinary private subs with event signatures, but they carry no Handles clause. Nothing in this file ties them to Timer1.Tick, TabControl2.Click or the option buttons' CheckedChanged, so they never fire. Probably the designer file does not wire them with AddHandler either; I still need to check that, because wiring them twice would run each handler twice. ZuordnungFSSUE has the same gap with btCommit, btCancel and dgvPriceWahl, so I fix that one the same way.

The smallest fix is a Handles clause on each method rather than AddHandler calls in the constructor or Load. It keeps the binding next to the code and matches VB's usual designer style. This requires each control to be declared WithEvents, which I should confirm. One handler serves all six option buttons: optBar, optCashless1, optCashless2, optToken, optMischzahlung and optAlleVerkäufe. CheckedChanged also fires on the button being unchecked, but the existing comment says only the newly checked one refills, so each pick triggers one reload. A test should open a statistics file, show the Anwahl tab and check that the timer runs, switch tabs and check that it stops, then select each option and confirm the list changes.